The shared helper library that our forms use for input clean-up, null-safe value reads and error message boxes has been renamed to WelmeviaLibrary, and its validation part to WelmeviaValidation. The good measure-unit entry form still refers to the old AmirLibrary and AmirValidation names, so it no longer lines up with the library the rest of the application is moving to. This form needs to use the renamed library so the project builds against it. Validation, messages and record loading must behave exactly as they do today.

The form's validation routine normalises txtRowDesc in place. It first calls GetRemoveExtraBlank on the trimmed text and then GetFarsi, both reached through the fully qualified path AmirLibrary.AmirValidation.Validating. After that it runs its checks: no measure unit chosen (ReturnId of -1), a duplicate unit for this good via IsUnique_CM_MeasureUnit_ID, a good whose type from Get_CM_Fix_GoodType1_ID is 2, and missing conversion ratios in either direction. Each failure shows a Persian message through AmirLibrary.Msg.Err. The loading routine reads RowDesc with GetStringValue and reads CM_MeasureUnit_ID and CM_Good_ID with GetNumericValue, falling back to -1. Every reference to the helper library is spelled out in full at the call site.

The need is purely a naming one. The library's root namespace and its validation namespace now carry new names, and the other forms being updated alongside this one already switch their imports and calls to the new names. As long as this form keeps the old names, it depends on a namespace the project is dropping. It probably fails to compile once the old reference goes away.

I could add a namespace alias that maps the old name onto the new one and leave the call sites alone. That would hide the rename and keep the old name in the code, which defeats the purpose, and other files are not doing it. I could also add an Imports line and shorten the calls, the way some sibling forms already do. That turns a rename into a style change for this file. I'll keep the fully qualified style this form already uses and only swap the two namespace segments: AmirLibrary becomes WelmeviaLibrary and AmirValidation becomes WelmeviaValidation. The method names, Validating, and Msg.Err stay as they are. Whether this file also has an Imports line for the old library still needs a quick look. If it does, that line has to change too.

Behaviour must not move at all. The same helpers get the same arguments in the same order. The message strings, captions, focus calls and -1 defaults all stay untouched. That leaves the -1 sentinel for a null column intact, and the selector still ends up empty when CM_MeasureUnit_ID is null. It also keeps the rule that a type-2 good is rejected without moving focus to the selector. All of this rests on the renamed library exposing the same members with the same signatures. I'm inferring that from the sibling forms, which call GetNumericValue, GetStringValue, GetRemoveExtraBlank, GetFarsi and Msg.Err under the new names. It is worth confirming against the library itself.

Beyond this file, every other reference to the old names has to move as well. That includes the Imports AmirLibrary lines in other forms, unqualified AmirValidation calls, and uses like FarsiDate.strFarsiDate. The project reference to the library assembly probably needs checking too. A project-wide search for the old names after the edits will show anything left behind.

The main test is that the solution builds with no remaining reference to the old namespaces. For this form, saving should still store the trimmed, single-spaced, converted description, and the text box should show that same text afterwards. Choosing no unit, a duplicate unit, or a unit with no conversion defined should still show the same error and return False. Opening an existing row whose columns are null should still leave the description blank and the IDs at -1.